In the shared helper code, some names say the wrong thing. GetRegistry stores its result in a variable called `title` even though it returns any registry string. The function that pulls out text between double quotes is named as if it dealt with commas. Rename them so readers aren't misled.

GetRegistry opens a registry key and reads `vitem` into a local named `title`. If the value has another type, the cast throws and the default stays. If the value is missing, the result is null and is replaced with `vdef`. Nothing about it concerns a title, so I'll call the local `value`. The logic stays exactly as it is: the same nested try/catch, the same null fallback, the same return. Separately, StringBetweenComma extracts the substring between double quotation marks, which its own Japanese summary already says. The name suggests commas, so StringBetweenQuotes fits.

The local rename is self-contained. The method rename is a public static API, so every caller across the project has to be found and updated, or the build breaks. I'm grouping this with similar naming cleanups elsewhere, such as the title constant and the legend-type text array. No behavior changes, so existing tests only need to keep compiling and passing. A useful check would pin down that quoted text is extracted and that input without a quote pair returns empty.